The nametag display component is hard to read and maintain. Its setup code goes through a pointless local alias of itself and a chain of casts just to find the "POV" child. Its GUI calls pass empty option arrays and explicit style casts. Its toggle parameter is called `flag`, which says nothing. I want the component tidied into plain, idiomatic Unity C# with exactly the same behaviour. This matches the cleanup going on across the other HUD scripts.

In `Start`, `PlayerNameDisplay` assigns `this` to a local and calls `ShowHideName` through it. It finds "POV" by casting `this` to `Component`, reading `transform`, calling `Find`, casting the result to `Component`, and asking it for its own `Transform`. `Transform.Find` already returns the child `Transform`, so plain `transform.Find("POV")` gives the same object, and the alias can go because it is just `this`. One edge case: when "POV" is missing, the old chain throws on the `GetComponent` call, while the simpler form leaves `pov` null. That probably fails later when `pov` is read in `OnGUI`. The comment already states that the child is required, so I accept this. In `OnGUI`, `BeginVertical`, `BeginHorizontal` and `Label` take `params GUILayoutOption[]`, and a string converts implicitly to `GUIStyle`. Dropping the `new GUILayoutOption[0]` arguments and the `(GUIStyle)` cast therefore calls the same overloads.

I rename `ShowHideName`'s parameter from `flag` to `show`. `TogglePlayerName` calls it positionally, so the rename is source-compatible there. I'll leave the `RuntimeServices.Invoke` lookup of "GetNametagStatus" alone, because it is dynamic dispatch by name and not just noise. No test can easily catch behaviour here. A manual check should show the nametag still anchored at POV, that toggling still hides and shows it, and that the "player_name" style still applies.